The data-access classes, dNomineeWitness among them, still wrap exceptions in their catch blocks through basGen.VSTLError. The rest of the application now reports errors through the LANVOVEX-named error wrapper. Every failure path in these classes should go through that wrapper: GetRecord, InsertUpdateRecord, GetList, RemoveContents, DeleteRecord and GetNextNomineeWitnessAuto. The method and module names must still be passed the same way, so that errors reaching the business layer are named and reported consistently across the whole data layer.

Every public method in dNomineeWitness has the same shape: a Try block that opens a data table, updates it or runs a query, and a Catch that throws the result of basGen.VSTLError(ex, "<method name>", gModuleName). The work is to send those throws through basGen.LANVOVEXError. The three arguments stay the same, and so do the method-name strings. GetNextNomineeWitnessAuto keeps its Finally block that clears ds. The sibling classes dNominees, dIntroducer, dSignatories and dLoanRebatParameter are moving the same way, so the naming stays uniform.

I am keeping each call site as it is, with its explicit method name, and only changing which wrapper it calls. The label passed is what appears in reports, so rewriting it or folding the calls into a shared helper would change behaviour for no gain. This file calls the three-argument form with no trailing Boolean, unlike dIntroducer and dSignatories, which pass True. I will keep that difference and not add the flag. I still need to check that LANVOVEXError in basGen accepts the same three-argument overload and returns something that can be thrown, and whether VSTLError stays available to callers not yet converted.

For tests, the concern is that behaviour does not change. A forced failure in each method, such as a bad SQL string in GetList or DeleteRecord, should still throw an exception that carries the same method name and gModuleName. In GetNextNomineeWitnessAuto, the Finally block should still run on the failure path.